When a route sheet is downloaded from the mobile app, invoice collections lose what the collector recorded with them. The cheque or deposit that paid an invoice is never linked to the collection, and the withholdings (IVA, Ingresos Brutos and others) are dropped. Settlements, daily cash reports and cheque usage therefore come out wrong. Invoice collections should keep their cheque, their deposit and their withholdings.

In this repository, AgregarCobroFactura inserts a CobrosFacturas row with factura_id, dates, collector, amount, recibo, visita, form of payment and hojaDeRuta_id, then takes the new id from last_insert_rowid and registers the billing movement. Nothing writes cheque_id or deposito_id, so even when the caller sets them on the DTO they are never stored. The settlement's cheque view probably can't attribute a cheque's totalUtilizado to an invoice collection. I'm adding cheque_id and deposito_id to the column list and to the Dapper parameters, which bind by name from the DTO. A null value stays NULL, so callers that don't set them behave as before. That also requires the DTO to carry both properties, which is probably already true.

Withholdings I handle in the download code instead. It takes the returned cobro's id and runs an UPDATE for the retencion columns. The reason is to keep AgregarCobroFactura's contract unchanged for the billing screens. The settlement then reads totalRetenciones and computes cobroReal. The test should check that a cheque-paid invoice shows up in the cheque's totalUtilizado, that the balances net out the withholdings, and that the caja report totals them.